A local variable in the student registration handler is misspelled "queston". Nearby code has similar naming slips, such as "registy" for registry and a URL held in a variable called studentID. These names make the code harder to read and search. They should be spelled correctly, and behavior should not change.

In the registration path, the security question is read from cbBoxQues.Text, trimmed, and stored in a local named queston. That local is then passed as the fourth argument to dataSrv.AddStudentInfo, after username, password and truename. The typo is harmless at runtime, but anyone grepping for "question" misses it. This is a pure rename. The value, its trimming and its position in the AddStudentInfo call stay exactly as they are. I'm not touching the service signature or the order of arguments.

The local is used only in the declaration and the single call, so both places have to change together or the build breaks. The same cleanup is going into a sibling form: registyPath becomes registryPath, and the studentID local that actually holds a URL becomes url. No test is needed beyond a clean compile, since nothing observable changes. A quick registration run could confirm that the question still reaches the service unchanged.